The music manager keeps five audio sources for sound effects and music, but when it checks whether a source is busy, or whether a source holds the explosion clip, it does not always read the source it then acts on. If several of these sources sit on the same game object, a busy source can be chosen again and cut off, and Stop can skip or stop the wrong one. Each check should read the same source that is then played or stopped, so pooling and stopping are predictable. A clearer name for the chosen source in PlaySound would also help.

The five fields audioPlayer1 to audioPlayer5 are already AudioSource references: Stop sets loop and calls Stop() on them directly, and PlaySound assigns them to an AudioSource local. Yet every check first calls GetComponent<AudioSource>() on the field before reading clip or isPlaying. That call does not return the field. It returns the first AudioSource on the field's game object. When each source lives on its own object, the result is the same source, only fetched in a roundabout way on every call. When several sources share one object, which is probably how a five-source pool is often set up, every check reads the first source on that object while the action then lands on the field.

In PlaySound this means the "first idle source" search can report a busy source as idle, or an idle one as busy, because it is looking at a different component. A sound that is still playing can then have its clip swapped and be restarted. In Stop, the test against this.boom reads the clip of the first source on the object. A source that actually holds boom can be stopped, and one that does not can be left looping. The fix is to read clip and isPlaying straight from the field, the same reference that is then changed.

I could keep GetComponent and cache the results in Awake, but that keeps the same mismatch: the cached component is still the first one on the object, not the assigned one. Gathering all sources with GetComponents into an array would change how the pool is set up in the inspector, and that is a bigger change than this problem needs. Using the serialized references as they are keeps the wiring as it is and removes the lookups. It also drops one component lookup per check on every PlaySound and Stop call.

While I am in PlaySound I am renaming the local audioPlayersvalue to audioPlayer. The old name is unclear and reads as if it held several players. I am also fixing the indentation of the comment above the if chain. The selection order, the fallback to audioPlayer5 when all five are busy, the loop flag being set only for MUSIC, and the soundStatus == 1 check before Play() all stay as they are. So does the clip being assigned even when sound is off. Any change to that muted behaviour is a separate question and I am not touching it here.

For edge cases: if a field is unassigned, both the old and new code throw when the field is used, so nothing gets worse. If every source is on its own object, behaviour is the same as before. The difference shows up only when sources share an object, and there the new behaviour is the intended one. No other code should need to change, because the fields' types and the public methods Stop and PlaySound keep their signatures. I will still check in the scene or prefab how the five sources are assigned, to confirm which case applies.

A test should put at least two of the sources on one game object and start the first one playing. PlaySound should then pick the second source and leave the first one's clip alone. Another test should give a non-first source the boom clip and a different clip to the first source, then call Stop. The boom source should keep playing, and the others should have loop cleared and be stopped.